Performance events that are buffered before initialization finishes get re-processed through the public logging path when they are replayed. Their old settings get applied again at replay time. Once initialization completes, each buffered item should go straight to telemetry exactly as it was captured.

When initialization succeeds, the code sets _initComplete to true and then walks _preInitLogDetails, calling LogPerformanceEventDetails on each item. Because _initComplete is already true, the public method sends the item to telemetry instead of appending it back to the list during the foreach. That ordering matters and stays. But the public entry point probably does more than forward the item. The intended behaviour says replay should not re-apply a buffered item's old settings, so going through the public method does extra work on data that was already prepared when it was buffered.

The fix is to call InternalLogPerformanceEventDetails for the replayed items. The final FeatureOutlookSessionDetailsDataObject is new, so it keeps using the public method. I still need to check that the internal method exists, that it only does the send, and that it never touches the buffer. The comment next to _initComplete also needs rewording to match.

A test should buffer items, complete initialization, and then assert three things: each item reaches telemetry once and unchanged, the buffer ends up empty, and the session-details event follows the replayed items.